The image and video title bars and the image frame/strike-through fallback thickness use bare numeric literals scattered across the canvas drawing code. The title text padding is hard-coded in two renderers, and the fallback thickness of 3 appears in several places, including both the drawing code and the dirty-rect inflation code. If these values ever drift apart, the repaint area stops matching what is drawn. I want each value defined once and shared, so that the title bars and frames look and repaint the same everywhere.

Right now the image title renderer and the video title renderer each declare padX = 8, padY = 2 inline before building the text rect. The frame drawer and DrawImageStrikeLine each pick item.ImageFrameThicknessPx when it is positive and otherwise fall back to a literal 3. The bounds-inflation code in the other partial of BoardCanvas repeats the same fallback as 3.0 for both the frame and the strike line. Nothing enforces that these copies agree. A stale inflate value would leave paint artifacts, because the strike line is drawn at thickness + 1 and inflated by half of that.

I'll reference named members instead: ImageTitleBarPadXWorld and ImageTitleBarPadYWorld for the padding, and ImageFrameThicknessScreenPx for the fallback thickness. These are probably declared alongside the other layout constants in the partial class. The names also record the coordinate space each value lives in, world units for padding and screen pixels for thickness, which bare literals hide. I'll use them in every site rather than only the drawing file, because the point is that drawing and invalidation read the same value.

Behavior should be unchanged as long as the members hold 8, 2 and 3. The existing guard `thickness <= 0` after the fallback stays unreachable as long as the fallback is positive, which is what the comment there says. A test can check that an image with ImageFrameThicknessPx of 0 renders its frame and strike line inside the inflated invalidation bounds. It should also check that title text is inset by the same padding for images and videos.